The wrapper classes are full of redundant casts. One kind casts an interface to IImplementable only to read Implementation. The other wraps a native call that already returns a pointer or IntPtr in (IntPtr) or (void*) casts. This noise makes the code hard to read and review. The goal is to strip these casts without changing behavior.

Right now, __ConvertToUnmanaged in the CUIFrameMgr wrapper casts the managed ICUIFrameMgr to IImplementable before reading Implementation. Then it casts the result to IUnmanagedContainerCUIFrameMgr. GetItemHwnd wraps Module1.bivo's result in a (void*) cast before passing it to the IntPtr constructor. If the interface already exposes Implementation, the first cast does nothing. The (void*) step is only needed if the native return is a typed pointer that IntPtr won't take directly. The other wrappers show the same pattern, so I'm cleaning this up across many files, not just one.

I'll call Implementation straight on the interface and keep the cast to the container type. That cast still throws InvalidCastException for a foreign implementation, so the behavior stays the same. I'll also drop the (void*) around bivo's result.

I still need to check that ICUIFrameMgr declares or inherits Implementation. I also need to check that bivo's declared return type converts to IntPtr or void* without the cast. If either is wrong, the build breaks.

A test should confirm that converting a null manager gives null and that GetItemHwnd still returns the same handle.